The tax file screen under the salary tax section shows nothing readable. The four radio buttons that pick the kind of file and the two toolbar buttons have no captions, so users cannot tell them apart. The grid headers show raw internal names like "Column1" instead of what each field means on the tax certificate. Users need Persian labels for the file kinds, a "create file" caption, and a caption for the second button that matches what it actually does (it reloads the list). Grid headers should name the known fields and number the rest.

Today the form wires RBtnTPersonnel, RBtnTsalaryRial, RBtnTsalaryCurrency and RBtnTsalaryRialCurrency to RBtnT_CheckedChanged and places them in ucTableLayoutPanel1. Nothing I can see sets their Text, and the same goes for mbtnCreateFile and mbtnDeleteAll on bubbleBarTab1. SetGrid turns off AutoGenerateColumns and, only when the grid has no columns, adds one text column for each property of ClsViewRelationParameterMaliatHoghoughRiz whose name starts with "Column". It uses the property name for Name, DataPropertyName and HeaderText alike, so the header is the bare field name.

For the radio buttons I'll use the kind names as the lines' table names them: personnel, rial salary, currency salary, and rial-and-currency salary. mbtnDeleteAll's name suggests deleting, but its click handler reloads the list. I'll caption it for reload and leave a comment saying why, rather than rename the control or change its behaviour. In SetGrid I'll keep Name and DataPropertyName as the property name so binding doesn't move, and change only HeaderText. Four of the eleven fields have a known meaning on the certificate: the employee's code, the salary total, the taxable amount and the tax. The others have no name I can vouch for, so they get "ستون n" by position.

For the captions I could put DisplayName attributes on the view class, or map property names to captions. Either would touch a shared type or add more plumbing than a fixed table. I'll index an eleven-entry array by the grid's current column count. That works because the loop only runs on an empty grid, so the count equals the index of the column being added. This depends on exactly eleven Column properties coming back in declaration order. GetProperties order isn't formally guaranteed, so that assumption needs a look. A twelfth property would throw an index error rather than silently mislabel.

The tax-item entry form has the same blank-caption problem and gets its labels and save/edit/exit buttons captioned alongside this; other screens probably need the same check. A test should pin down that SetGrid yields eleven columns with the expected headers and unchanged DataPropertyNames. It should also check that calling SetGrid twice adds nothing, and that the six buttons carry their captions.